Diagram page sizes can only be stored as raw pixel dimensions today. Users who design for print or for a specific medium want to give the page size in real units such as millimetres or inches, and to mark whether the size is a fixed page or something else. The unit they choose should be kept when the project is saved and reloaded. Existing project files that store just "width;height" must still open correctly. Rendering, export sizing and automatic growth of the diagram to fit its content must keep working in pixels, whatever unit the user chose.

Right now the diagram's `Size` is a plain `SizeF`, and its values are treated as pixels everywhere. Saving writes the size attribute as "width;height" using invariant culture. Loading splits on ';' and accepts the value only when there are exactly two parts. `GetSize` takes the larger of `Size` and the content bounds, then scales from 96 dpi to the requested dpi. `UpdateBounds` rewrites `Size` unconditionally to the max of itself and the bounds. The gradient background also uses `Size` directly to build its union rectangle. No unit is carried anywhere, so a page defined in millimetres cannot survive a round trip.

I'm replacing the property with a `DiagramSize` that holds width, height, a `LengthUnit` and a `DiagramSizeType`. Its default is `DiagramSize.Empty` rather than a default struct, so a fresh diagram has a defined value. I considered keeping `SizeF` and adding a separate unit property beside it, but the size and its unit belong together: width and height mean nothing without the unit. A single value also lets every pixel consumer go through one conversion, `GetPixelSize(96)`. I pass 96 on purpose because the rest of the file treats 96 as the logical pixel density and only scales to the target dpi at the end of `GetSize`.

For persistence I extend the attribute to "width;height;unit;type". The unit is written as its symbol and the type as the enum name. Loading now accepts two or more parts. With two parts, or with three, the value is treated as pixels and `Fixed`, which matches what old files meant. With four or more, the unit is looked up by symbol with a fallback to `LengthUnit.Pixel`. The type is parsed with `Enum.TryParse` and falls back to `Fixed`, so a garbled or future value doesn't throw. Width and height still use `float.Parse` with invariant culture, so malformed numbers behave as they do now.

`UpdateBounds` needs more care. If I always rewrote the size, a user's millimetre page would be turned into pixels on every layout pass even when the content fits. So I only replace `Size` when the bounds go past the page on either axis. When that happens, the new size is in pixels and keeps the existing `Size.Type`. Losing the unit in that case is a deliberate trade-off. The content has outgrown the page, and a pixel value is the honest record of that.

Other files need a look too. The `DiagramSize`, `LengthUnit` (with `GetBySymbol` and `Symbol`) and `DiagramSizeType` types have to exist. Any other code that reads `Diagram.Size` as a `SizeF` will probably break, such as property editors, the canvas and export dialogs. Each of those has to move to `GetPixelSize` or to the new type.

Tests should cover several cases. A round trip with a non-pixel unit and a non-default type should come back unchanged. Loading a legacy two-part attribute should give pixels and `Fixed`. An unknown unit symbol or type string should fall back instead of throwing. `GetSize` should return the pixel-converted page when the content is small. `UpdateBounds` should leave a millimetre page untouched when the content fits, and switch to pixels, keeping the type, when the content overflows.